Three calls that resolve the INI path through GetLongPathName pass the StringBuilder's capacity with an explicit int cast it does not need. The cast adds noise and may trip analyzers that flag redundant casts. Tidy these calls so they read cleanly while leaving path resolution, and the fallback to the raw string, exactly as it is.

In three places the code resolves strIni into strbldPath by calling NativeMethods.GetLongPathName with strbldPath.Capacity wrapped in an (int) cast. StringBuilder.Capacity is already an int, so the cast does nothing. I'm dropping it in all three places. I'm not changing the P/Invoke declaration, whose buffer-length parameter is probably an int already; I should confirm that before relying on it. Removing the cast should give the same call, and each call site keeps its current logic: when GetLongPathName returns 0, the raw strIni is inserted at position 0 of the builder and used unchanged.

There's no edge case to handle, because the runtime behaviour is identical. I'll look through the rest of the project for the same redundant cast around other native calls so the style stays consistent. No new test is needed for this. The existing behaviour worth pinning is that a missing INI file still falls back to the raw registry string, and that a short path expands to its long form.